The USMT runner repeats the same rule in four places: when a caller supplies a synchronizing object, its completion and progress callbacks go through that object, and otherwise they are called directly. The completion handler does this for both its failure and success results, and the progress loop does it twice. Each copy has to be read and kept in step by hand, and a fix to one is easily missed in the others. I want that rule to live in one place so it is easier to maintain, with no change to when callbacks run, what they receive, or which thread runs them.

Today the completion path checks `completedParameter.SynchronizeInvokeObject`. If it is null, it calls `AfterCompleteWork` directly with false or true. Otherwise it calls `SynchronizeInvokeObject.Invoke` with the callback and a one-element argument array. The progress loop does the same with `_gatheringProgressChangedCallback` and `args`, using `completeArguments?.SynchronizeInvokeObject` for the null test. The four blocks differ only in the object, the delegate and the single argument. That is why they belong in one private static method that takes an `ISynchronizeInvoke`, a `Delegate` and an `object`. The method stays static because it uses no instance state.

I considered a generic version typed to a specific callback signature, which would keep the direct calls strongly typed. The two callbacks have different parameter types, though. Also, `ISynchronizeInvoke.Invoke` already takes a plain `Delegate` with an object array, so the marshalled branch is untyped either way. Taking `Delegate` and calling `DynamicInvoke` in the direct branch keeps one simple method for both callbacks without depending on how their delegate types are declared, which I still need to confirm. The "callback is not null" checks stay at each call site, so the method can assume a non-null delegate. The progress site in the ScanState branch keeps its extra mode condition.

The direct branch is where behavior can shift slightly. A plain delegate call lets an exception from the callback come through unchanged. `DynamicInvoke` probably wraps it in a `TargetInvocationException`. Any code that catches specific exception types around these calls should still get a look. The callbacks are also boxed into `object` (the bool and the progress args), which costs next to nothing here. When `completeArguments` is null, the null-conditional at the call site still sends null to the method, which takes the direct branch as before.

Nothing outside this class needs to change. The public surface, the callback fields and the parameter types stay as they are, and the async flow that awaits `OnDoUSMTCompleted` stays the same. Every existing use of the pattern in this file should go through the new method, so that no stray copy is left behind.

A test should check that with no synchronizing object each callback runs exactly once with the expected value: false on the failure path, true on success, and the progress args object on progress. With a fake `ISynchronizeInvoke`, it should check that `Invoke` receives the same delegate and a single-element array holding that value, and that the callback is not also called directly. It is also worth pinning down how an exception thrown by a callback now shows up to the caller.